When exporting system parts to a file, an exception during the save (for example, a write failure) leaves the dialog in a broken state. Drawing stays suspended, the wait cursor stays on, and the progress bar never closes. Whatever goes wrong during the export, the dialog's UI should always be restored so the user can keep working or retry.

Today the export branch suspends drawing with Windows.SuspendDrawing(this) and sets the wait cursor. It gathers the selected tree and starts Application.ProgressBar. It then calls SaveSystemParts, and after that ends the progress bar, restores the default cursor and calls Windows.ResumeDrawing. Those steps run in a straight line, so if GetSelectedTree, ProgressBar.Start or SaveSystemParts throws, none of the cleanup runs. The form stays frozen and the progress UI stays up.

I'll wrap the work in two nested try/finally blocks rather than one big one. The inner block ends the progress bar only if it actually started. The outer block restores the cursor and resumes drawing. This avoids calling ProgressBar.End when Start never ran. I'm not adding a catch here: the exception should still propagate as before. I haven't checked how callers report it; that still needs a look. On an exception, DialogResult stays unset, so the dialog doesn't close as if it succeeded. A test should make SaveSystemParts fail and then check that drawing has resumed, the cursor is back to Default, the progress bar has ended, and DialogResult is not OK.